When the streaming workers are restarted, the main live window freezes for at least ten seconds, and for longer if a recording is still running. It cannot repaint or answer input during that time. The restart should wait for recordings to stop while the window stays responsive. The recording workers need to reach the UI during that wait, and if the UI is blocked the restart can hang.

Right now restartWorker_DoWork does everything inside a single liveScreen.Invoke. That block turns off always-recording, then polls every 500 ms. It polls at least 20 times and keeps going while isRecording or isAlwaysRecording is set. Only then does it call RestartStreamingWorkers. Because the polling runs inside Invoke, the UI thread is blocked for the whole wait. Any recording code that has to marshal to the UI before it clears its flag can never finish, so the loop may never end. The existing comment already admits this.

I will split the single Invoke into two. The first still does the UI-bound shutdown. The counter loop and the log line move out onto the background worker thread. A second Invoke then does the restart. This keeps the timing and the conditions exactly as they are, and it avoids adding a timer or async state machine. Between the two Invokes, the flags are read from the worker thread. That is probably fine for simple bools polled every 500 ms, though I still need to check that nothing between the Invokes depends on UI state. A test should start restartWorker and wait about two seconds. It should then check that the worker is still busy and that a trivial UI call returns promptly. Finally it should check that the restart completes and the recording button is enabled again.